When starting the services, one failing service stops every later one from even being attempted. Progress still advances past them. Every service should get a start attempt, and the overall result should still report failure, so one bad service does not leave the rest down.

In the start loop, each iteration assigns `sr = sr && StartService(...)`. C#'s `&&` short-circuits, so once `sr` is false, `StartService` is never called for any remaining `ServiceName` in `al`. `progress.Value++` still runs, so the bar reaches the end while nothing happens. The fix is to evaluate the call first: `sr = StartService(...) && sr`. The call then always runs, and `sr` still ends false if any start failed. The non-short-circuit `&` would also work, but putting the call first makes the intent obvious to readers, and I'll update the comment to say so.

The stop loop has the same `sr && StopService(...)` pattern. I'm leaving its behaviour alone here. Its comment begins "As with start", which becomes wrong, so I reword it to describe only the stop loop. A test should register several services where an early one fails to start. It should assert that every later service's start was attempted, that the method still returns false, and that `progress.Value` advances once per service.